The tree-building code for the cube browser and the MDX function list sets every TreeNode.Tag through an explicit (object) cast, even though Tag already takes an object. The casts are pure noise: they make the node-construction code harder to read and suggest some conversion is going on when none is. I would like these redundant casts cleaned up everywhere a node's Tag is assigned, including placeholder and "more" pager nodes, with no change at all in what each node carries or how expansion, paging and type checks behave.

Right now every place that builds a tree node writes its payload as `node.Tag = (object) something`. That covers the cube root node, dimensions, hierarchies, levels, members, placeholder child nodes, the IAMore pager nodes, and the function nodes built from `anMDXFunction` and tagged with `aFunction`. TreeNode.Tag is declared as object, so each of these assignments already converts implicitly. The cast adds no behaviour. All it does is clutter lines that are otherwise a simple pattern of Add, set Tag, set ImageIndex and SelectedImageIndex.

The reason this matters is mostly readability and trust in the code. There is a comment saying the placeholder is tagged with itself, and that AfterExpand tells it apart from member nodes by checking whether the tag is a TreeNode. A reader seeing `(object) placeHolder` might wonder whether the cast is part of that trick. It is not. The runtime type stored in Tag is still TreeNode whether or not the expression is cast to object first, so the type test elsewhere probably behaves the same either way. Removing the cast makes it clearer that the tag's real type is what downstream code checks.

I considered whether any of these operands is a value type, because then `(object)` would mark a boxing point worth keeping visible. Going by how they are used, none of them looks like one: `aCube`, `aDimension`, `aHierarchy`, `aLevel` and `aMember` are all read for properties like Caption or ChildCount, `placeHolder` and `moreNode` are TreeNodes, and IAMore is created with `new`. I still need to check the declarations of IAMore and of `aFunction`'s type. Even if one turned out to be a struct, boxing would happen implicitly anyway, so the semantics would not change. The only thing lost would be the visual hint.

The approach is just to drop the cast at each assignment and leave everything else alone. That includes the IAMore built inline from `aMore.thisPosition + maxDisplay`, which can be assigned directly. I am not touching the image index logic, the depth threshold of 12, the placeholder captions (which differ between "__placeholder" and "__placeHolder__"), or the paging flow. Unifying those might be tempting, but it is a separate concern, and the placeholder text may be compared somewhere else. I also leave reads of Tag untouched. Those casts back from object to a concrete type are necessary.

No other file should need to change, since this only affects how the value expression is written, not its type as seen by TreeNode or by any code that reads Tag. It is worth a quick search for any overload or extension named Tag that could bind differently without the cast. I don't expect one on a WinForms TreeNode, but it costs little to confirm.

For tests, the thing to pin down is that each node kind still carries the same object in Tag and that type-based dispatch still works. The root's Tag should be the cube instance. Member nodes should hold BIMember values. A member with children should get a placeholder whose Tag is the placeholder node itself. A pager node should carry an IAMore whose position advances by maxDisplay after a click. Expanding a node with a placeholder should still replace it with real children, because AfterExpand recognises the TreeNode-typed tag.